After clearing a challenge stage, the unlock progress can probably advance more than once, so the challenge menu may open entries the player has not earned. One clear should keep the best score and move progress on by exactly one step, opening only the next challenge and leaving the one after it locked.

In StageManager, once enemyCreater.EndFlag is true in a challenge and LastEnemy is false, GameManager.GameClear is set to true. Nothing stops this from running again, so it probably fires on every later frame while those flags hold. The clear then probably repeats, and clearStageNum in scoreDifficult could climb past the stage just beaten. The stage-clear banner, stageClearObj, is a natural marker that the clear has already run. I plan to also require that stageClearObj exists and is not yet active. I prefer that to adding a new one-shot flag because the banner already tracks this state. I still need to check that the banner is activated on the clear path in challenge mode and that it is set before the next frame.

I will widen the existing menu test. It clears challenge 0 at stage 6, starting from clearStageNum of 5. It should check that the best score of 4321 is saved and that ScoreRank stays -1. It should also check that clearStageNum becomes exactly 6. Then it goes back to the challenge menu through the main menu and checks notOpenList. The first two entries should be open and the third still closed.